Magic damage comes out as NaN instead of zero when a unit's attack or magic power is zero and the target's magic defense does not exceed the attacker's magic penetration. That NaN then spreads into the damage figures. A zero-power hit should simply deal zero.

In the magic branch, both AttackPower and MagicPower go through p*p/(p + max(2*(mdef - pen), -0.33*p)). The floor is meant to keep the divisor at or above 0.67*p. When p is 0, that floor is also 0, so the divisor is max(2*(mdef - pen), 0). If GetMagicDefense() minus mSrcMagicPenetrate is zero or negative, the divisor is 0 and the result is 0/0. In double arithmetic that is NaN, and it flows on into whatever uses the result. If defense exceeds penetration, the result is already 0. So only the zero-power case is broken.

I'll short-circuit each of the two assignments to return 0 when the power is 0. That is the true limit of the formula as p goes to zero. I won't add an epsilon to the divisor, because that would shift every other result slightly. I'll only catch an exact 0; negative powers would still need a separate look.

A test should check that zero power with defense at or below penetration gives 0, not NaN. It should also check that the comment's example, p=100, mdef=30, pen=10, still gives about 71.4.